Error filters do not work. A filter is a blank-separated list of entries: a plain value, "*" for any value, "*n" as a repeat entry, a trailing "*" that covers all remaining positions, and "0b" followed by 8 binary digits where "?" accepts either digit. Today, filters within the allowed entry count are turned away. Ordinary entries are rejected or cut short. The last position is never compared, and "?" masks are tested against the position number instead of the error code. Filters should parse and match as described so that filtered error and status views show the right codes.

The parser treats string positions as if 0 meant "not found" and the first character sat at index 1, but `IndexOf` is zero-based and returns -1. The bounds check is inverted as well. `CutString` returns true only when more blanks than `upperBound` are counted, yet the caller returns early when it is false. So every filter within bounds is refused, and only an over-long one gets through. `CutString` also loops while `intReturnValue != 0`. A missing blank yields -1, so the loop keeps going until the blank count passes `count`.

The scanner has the same fault. It starts at `intFirstValue = 1`, so the first character of the first entry is skipped. It also treats any result other than 0 as a found blank, so when no blank is left it calls `Substring` with a negative length instead of taking the tail. The tail branch runs only when a blank sits at index 0, and it reads from `intFirstValue - 1`. The repeat test `IndexOf("*", 1) == 1` looks for a star in second place, while a token like "*3" has it first. In the validator, `!string.IsNullOrEmpty(inChar)` rejects every non-empty entry. The "0b" test and the "?" test also start at index 1, and compare against 1 and 0.

Matching has three faults of its own. The loop runs while `intCounter < intFilterLastIndex`, so the last entry is never tested. The "?" test succeeds when there is no "?", because -1 is not 0. The mask is compared against `FncLongToBinString(intCounter)`, the binary form of the position rather than of `inErrorAr[intCounter]`.

I fix each place by switching to zero-based positions and -1 for not found, rather than rewriting the parser. Splitting the filter on blanks would be shorter. But `CutString` counts blanks with the same `IndexOf` walk, and the two must agree on how many entries a filter has. Keeping both on the same mechanics keeps that agreement, and it also keeps the repeat and trailing-"*" handling where it is. Under the new rules, the first token starts at 0, a star at index 0 marks a repeat, the tail is read from `intFirstValue`, and the bounds check returns early only when `CutString` reports too many blanks. Matching runs through `intFilterLastIndex` inclusive, detects "?" anywhere in the entry, and compares it against the error code's binary string. I pad that string to 8 digits with `PadLeft`, because the helper probably drops leading zeros for small values and the mask always has 8 positions. I keep the non-short-circuit `&` in the scan loop, since both sides are plain comparisons.

Some edge cases need care. A single entry with no blank must come out through the tail branch. Two blanks in a row give an empty token, and the validator should reject it now that the empty-string test is the right way round. A "0b" entry must contain a "?" and exactly 8 characters after the prefix. I still need to check how the 1-to-8 character loop indexes `strTempAr` and the mask, because it may still use 1-based offsets. I also need to check how codes above 255 relate to an 8-digit mask.

Tests should cover these cases:
- a one-entry filter and a filter with exactly `upperBound + 1` entries are accepted, and one more entry is refused;
- "*3" repeats, and a trailing "*" fills the remaining positions;
- a mismatch in the last position makes the filter fail;
- "0b0000??01" matches codes 1 and 13 but not 2;
- an entry of a star followed by a non-digit fails the whole conversion.